The QMake configuration manager is still tied to the older project interface. Other parts of the plugin now pass the newer project context around. The manager should accept and expose that context, so QMake projects work with the current plugin interfaces instead of the outdated ones.

Right now QMakeConfigurationManager keeps a ProjectInfo in its project field, and its constructor takes a ProjectInfo as the vendor-specific manager. The Project property hands that field out typed as IBuildConfiguration. The plugin appears to be moving to ProjectContext4, so the stored type, the constructor parameter and the public property are all out of step with that. I'll switch all three to ProjectContext4. Returning the concrete context from Project lets callers use the richer interface directly, with no casting. Keeping IBuildConfiguration as the return type would only work if ProjectContext4 implements it, and I still need to confirm that.

Any code that builds this manager or reads Project must now pass or expect ProjectContext4. Those are probably the QMake build-subsystem factory and whatever consumes CompilerInfo. I also need to check that CompilerInfo itself still lines up with a Project member typed this way. A test should build the manager from a ProjectContext4 and confirm that Project returns that same instance.